The editor's view can't be zoomed or panned the way touch players expect. The zoom slider needs to work by dragging, a two-finger pinch should zoom the camera, and on handheld devices a one-finger drag should pan the view. Without these, the editor is hard to use on a phone or tablet.

Right now the editor tests only drive single-pointer down, move and up events. So there is nothing pinning that a drag on the zoom slider changes Camera.main's orthographicSize. There is also nothing showing that a pinch zooms, or that a handheld drag moves the camera. The test engine needs a pinch gesture taking a center and start and end finger spreads. The script runner should accept a matching "pinch" command so the same input can be replayed. The menu level select and campaign camera will probably get the same swipe and pinch handling, so I'll cover them in their own tests.

The editor test should drag the slider from y 100 to 440 and assert the size grows past 28. Then it pinches from a spread of 100 to 300 around 400, 250 and expects about 19. After a short run it switches Engine.device to Handheld and drags left by 100 pixels. It asserts the camera x rises by more than one unit, since the view follows the finger.